In the tray, if a tile that sits on a stack is put back by undo and immediately dragged out again, the tile underneath vanishes. It is still counted but not shown, so the player cannot see or use it. A stack's count badge should also match the remaining tiles when a tile other than the top one is removed.

When an item lands on top of a slot's stack, a coroutine waits 0.2 seconds. It then shrinks the item beneath toward `m_stackOffset` and always ends with `SetActive(false)` on it. If the new top item is removed during that time, `RemoveStackedItem()` makes the lower item the top again. The coroutine does not notice and hides it anyway. This is what undo followed by an immediate second drag does: the slot holds one tile and shows nothing. My fix is for the animation loop to also stop once `item == GetNextStackedItem()`, and for the final `SetActive` to take that same comparison. An item that has become top again then stays visible. One that is still buried is hidden as before. A stopped loop may leave the item part-scaled or offset. Whether revealing the top item resets its scale and position still needs a look.

`RemoveStackedItem(item)` has a second gap. When the item is not the top one, it only removes it from `m_stackedItems` and leaves `m_stackCountBadge` showing the old count. I'll set the badge text to the new count and call `HideBadge()` when exactly one item is left. The test stacks two 'S' tiles, drags one out, presses undo and drags again at once. It then checks that `TileCount()` is 1 and that an 'S' text is still on screen under an inventory slot.